When a purchase requisition line has no unit price and its product number matches no product, filling in the reference price fails with a null reference error. Such lines should just be left without a price instead of breaking the whole operation.

Right now a missing unit price is filled by querying ProdInfo for the line's ProdNo and taking SingleOrDefault().ReferencePrice. When no product matches, SingleOrDefault returns null and reading ReferencePrice throws. Because the null-coalescing expression sits on one line, the query also looks like it is part of every assignment, even though the right side only runs when UnitPrice is null. I'll split it into an explicit check: only when UnitPrice is null do I query, and only if a product comes back do I assign its ReferencePrice. If nothing is found, the price stays null.

An existing price is still kept and no query runs for it. The comment says SingleOrDefault still throws when several products share a number. That is a separate problem and I'm leaving it alone here. I should probably update the comment to mention the no-match case. A test should cover a line with no price and an unknown ProdNo: no exception, and UnitPrice stays null. It should also cover the matching case, where ReferencePrice is still copied.